When a mod loader's version metadata sets its own "type", the launcher ignores that value and reports the type of the parent (vanilla) version. The child's type should take precedence, falling back to the parent's and then to "release", matching how the other merged fields behave.

The version info is built by merging a child JSON (the mod loader metadata, `json`) with its `parent`. For `MainClass` and `LegacyArguments` the child is checked first and the parent second, so the child's value wins. `Type` is the exception: it checks `GetValue(parent, "type")` first. Any time a parent exists and declares a type, the child's own type is never read. A loader profile marking itself as a snapshot or a custom type is therefore reported as "release", or as whatever the parent says.

The fix is to swap the order so `Type` follows the same precedence as its neighbours, keeping "release" as the final default. `GameVersion` deliberately prefers the parent's id, so I'm leaving it alone. The cases a test should pin down are: child has a type and the parent has a different one, so the child's wins. Child lacks a type, so the parent's is used. Neither has one, so "release" is used.